The news feed can only be fetched from the hard-coded news host, so tests cannot point it at a local server and would depend on a live network. Allow the news endpoint to be overridden by an environment variable, and keep tests isolated from that setting.

Today NewsApi.GetNewsInfo always requests API_URL. It uses a ten-second cancellation token and calls EnsureSuccessStatusCode. Nothing lets a test redirect it, the way EVLAREL_MIRROR already does for the mirror. I'll read EVLAREL_NEWS_API and fall back to API_URL when it is unset. That matches the existing mirror convention better than injecting a URL through a constructor, and callers stay untouched. The override is read on every request, so a test can change it between calls.

Because the variable is process-wide, TestEnvironment has to clear EVLAREL_NEWS_API in its constructor, just as it clears EVLAREL_MIRROR. Otherwise one test's override leaks into the next. I'll also update its summary to mention the news API. A test should serve a JSON feed from LocalServer and check Count, the titles, the image source and the slug. It should then point the variable at a missing path and expect HttpRequestException.